The broker source file no longer compiles cleanly now that the E1.20 constants are reached as members of a type rather than through a namespace. Its imports should match that, drop namespaces it does not use (including the test helpers), and leave no ambiguous `Constants` references.

The broker file imports `QuataNex.Common.Protocols.E120.Constants` as if it were a namespace. Elsewhere the E1.20 constants are now used through `using static QuataNex.Common.Protocols.E120.Constants`; the new default responder, for example, uses `RDM_BROADCAST` and `RDM_RESPONSE_TYPE` unqualified. A plain `using` of a type does not compile, so I switch this file to `using static`. That brings the members into scope without adding another name called `Constants`, so a bare `Constants` inside the `E133.Broker` namespace should still mean the broker's own class. One alternative is the alias trick the RPT interface file used, `Constants = ...Broker.Constants`. That file is moving to an explicit `Broker.Constants.DisconectReasons`, so I won't add a new alias here.

I also prune imports that look unused: Options, E133.DeviceInfo, RPT.StorageTypes, StatusMessages and QuataNex.Testing. Production code should not depend on the testing namespace. The compiler will confirm each removal. One thing still needs checking: whether any E120 member names clash with E133 or Broker constant names once they are imported statically. The test is that the project builds and the existing broker tests still pass unchanged.